Several names in the game's scripts are misspelled or say nothing about what they hold. The GameManager mission-outcome flags are called keyconplete2 and keyfailed2. The random roll used to pick an AI car prefab is called rad. HelpVictims exposes GetKeyFaiLed with odd casing. UIManager and HowToPlay have similar names, such as tempCamera, tempPause, evenFailed, UpdateMisisonInfo and struction. These make the mission and UI logic harder to read and search. The names should be corrected so they describe their purpose, with no change to gameplay behaviour.

In GameManager, two booleans track whether the mission has already ended. MissionCompleted sets keyconplete2 only when the HelpVictims key is set and neither flag is yet true. MissionFailed sets keyfailed2 under the same mutual guard. Each outcome fires once and blocks the other. The "2" suffix and the "conplete" typo hide that meaning. I'll rename them keyCompleted and keyFailed. In AIDefine, the variable rad holds Random.value and is compared against 0.5 to choose between AICarPrefabs[0] and [1]. It is a probability, not an angle, so chance describes it better.

HelpVictims exposes the failure state through GetKeyFaiLed. Renaming it to GetKeyFailed means updating the call in MissionFailed at the same time, or the project will not compile. I'll search the project for any other callers. UIManager gets the same treatment. evenFailed becomes eventFailed, tempCamera becomes cameraView, tempPause becomes pauseState, and UpdateMisisonInfo becomes UpdateMissionInfo. The comments that mention the old names need updating too. HowToPlay's struction array becomes instructions.

I considered fixing the quirks I pass over, such as the redundant else-if on chance >= 0.5. I'm leaving them alone. Mixing behaviour edits into a rename makes the review harder, and the point here is readability with identical behaviour. For the same reason, the field name keyFailed stays as it already is in HelpVictims and UIManager. GameManager's new keyFailed lives in its own class, so there is no clash.

The main risk is serialization and reflection. None of the renamed fields carry SerializeField. evenFailed, tempCamera and tempPause are private and unmarked, so scene and prefab data should not reference them. UpdateMisisonInfo is private, so an inspector button hook or an Invoke by string is unlikely. Still, I should grep for string references like SendMessage or Invoke with the old names. I also need to check whether GetKeyFaiLed is wired to any UnityEvent in a scene. Beyond compiling, a quick play-through should confirm four things: completing the mission still fires once and blocks a later failure; a crash still fires the failure once; the pause toggle still switches sprite and timeScale; and the camera button still alternates between outside and inside views, starting on the outside view.